Helpers that act on syntax node paths and text, such as GetData, GetNextCharacter, GetPreviousCharacter, GetWordAt and FirstNumberFormat, can only be called as plain static calls. They should read naturally on the path or sequence itself, and run annotations should keep carrying the same text data as before.

In TextSyntaxRenderer, the switch that builds run annotations creates NumberRunAnnotation, DateTimeRunAnnotation and TextRunAnnotation with a target-typed new(Text.FromInline(...)) as the data argument. That only compiles while the constructor parameter has one concrete type the compiler can infer. As part of this wider rework, the data pointer parameter on these annotations probably becomes more general, such as an abstract or interface type, or gains overloads. If so, the implicit new can no longer be resolved, so I name ConcreteDataPointer explicitly in all three branches. Behaviour should stay the same: the same Text.FromInline value is wrapped for each kind of inline.

The other part of the work turns the DataPointer and TextContentModule helpers into extension methods by adding this to their first parameter. Existing static calls keep working, so callers need no change, though call sites could move to the fluent form later. Other constructors of these annotation types still need a look for the same implicit new. A test should pin down that NumberRun, DateTimeRun and any other inline each produce the right annotation type, and that its pointer resolves to the same text as before.